After the last reds are killed and the game ends, the laughing should keep going at a steady rhythm: each laugh lasts about a second and the next begins within a few seconds. The current check is loose enough to accept uneven or one-off laughter, so regressions can slip through.

The scene builder gives each item a BoxCollider2D and an Animator, then fills the animator's events dictionary with AnimationEvent entries keyed by parameter. Where a key is missing, it creates the list with the fully qualified System.Collections.Generic.List. The repeating laughter will probably need collections in this file, so I am adding a using for System.Collections.Generic and shortening that existing qualification to List. Nothing about how the events are registered changes. The scheduling logic itself probably belongs in other files.

The test should pin down the rhythm, not just a count. After load, "wait 2" and kill_reds, two back-to-back "wait 3.6" calls should each contain audio_laugh. That window covers a one-second laugh plus a gap of up to 2.5 seconds. The same test still expects game_end's last trigger to be "show", every green's trigger to start with "dance", and the score text to read "SCORE: 2".